The Eth intermediate generator has local variables whose names say nothing or are misspelled. In the per-controller unit configuration they are stConfig1 through stConfig4, and they do not tell you which goes to the Tx, Rx or priority sub-table. Elsewhere there are params1, etnCtrlPriorityCfg and multipler, and the comment about the CBS scaling list is misspelled too. Please rename these locals so each one says what it holds and is spelled correctly. Generated output must not change at all. The goal is that the next person editing the table-filling logic can see which dictionary feeds which table.

In the unit-configuration builder, each controller that is not already in the index gets several dictionaries. stConfig1 holds enTxConfig and enEcbs. Those two values are added straight onto gtsduTable after the queue tables. stConfig2 holds the Tx/Rx queue config pointers and the queue counts, and it is paired with txConfigTable. stConfig3 holds the Rx filtering fields, is paired with rxConfigTable, and may gain enSRPTalkerFiltering when esfEnable is "STD_ON". stConfig4 exists only under EthQoSSupport and feeds ctrlPriorityTable. Nothing about the numbers tells you any of this. You have to trace each dictionary into npairsTable or into the AddChild calls to find out where it ends up.

I will name them after their destination. stConfig1 becomes txSwitches, because it holds the Tx priority and CBS switches that sit directly on the unit entry. stConfig2 becomes txConfig, stConfig3 becomes rxConfig and stConfig4 becomes priorityConfig. I considered splitting stConfig2's queue pointers and counts into their own name, but it maps one-to-one onto txConfigTable, so naming it after that table is the honest choice. Near the top of the file, params1 becomes singleParams, since its entries (ETH_PERI_CLOCK_HZ and ETH_TX_DESC_MAX) are emitted as single items on rootTable. etnCtrlPriorityCfg is a typo and becomes ethCtrlPriorityCfg. multipler becomes multipliers, and the comment that quotes the name changes with it.

The one subtle point is npairsTable. It is keyed by dictionary reference, and the existing comment relies on that: the Rx dictionary can still be extended after it is inserted, and the added entry is still emitted. Renaming does not touch this, because the same object is used as the key and the SRP entry is still added to that object. I need to update the name inside that comment so it keeps pointing at the right variable. The insertion order into npairsTable stays the same (Tx, then Rx, then priority when QoS is on), so however the following loop walks it, it walks in the same order as before.

Every rename here is a local variable inside its own method, so no callers or other files are affected. The PostBuild and PreCompile key constants, the format strings and the YesSchema11 branches stay as they are. In the CBS calculation the foreach over the multiplier list keeps the same values in the same order (100000 down to 1). The comments about the range test and the zero-clock case therefore still hold. I still want to search the whole method bodies for any leftover use of the old names, especially stConfig1, which is indexed twice further down, and update each one so the build stays clean.

There are no new edge cases, since behaviour is unchanged. The conditional paths are worth checking by eye, though. The SRP talker filtering branch must add to the Rx dictionary and not to the Tx one. The QoS branch must register priorityConfig with ctrlPriorityTable, and getTxQueueIdx must receive the correctly spelled container variable.

For tests, the right check is output equality. Generate the configuration for a controller setup with both esfEnable and EthQoSSupport on, and for one with both off, and compare the intermediate tree before and after. In particular, confirm that enSRPTalkerFiltering still appears under the Rx table, that the priority table still carries ucDflTxQueue, and that the CBS ulCiv/slCdv values still match the examples in the comment.